The encrypt and decrypt helpers in the DAL base code create a DES provider, a memory stream, a transform and a crypto stream on every call, and never release any of them. These helpers are probably called often, so the native crypto handles and buffers stay alive until the garbage collector finalizes them. Under load that means resource churn that nobody is managing. Every object these two methods create should be released deterministically before the method returns, whether the call succeeds or ends in an exception. The output strings and the true/false return behaviour must stay exactly as they are now.

Right now both helpers take the first eight characters of the key as UTF-8 bytes and build a `DESCryptoServiceProvider`. They wrap a `MemoryStream` in a `CryptoStream` that uses an encryptor or decryptor from `rGBIV`. They write the input, call `FlushFinalBlock`, and read the result from `memoryStream.ToArray()`, as Base64 when encrypting and as UTF-8 text when decrypting. None of the provider, the transform, the memory stream or the crypto stream is ever disposed, and the `ICryptoTransform` is passed inline, so no reference to it is kept. All of them implement `IDisposable`, so they stay open until finalization. That is the whole problem.

I plan to stack `using` statements for the provider, the memory stream, the transform and the crypto stream, and keep the existing body inside the innermost block. To dispose the transform it has to be pulled out into its own local. I prefer `using` blocks to a `finally` with manual `Dispose` calls. The existing try/catch already handles failures, and `using` keeps the disposal order correct without null checks. Inner objects are disposed first, so the crypto stream goes before the transform and the provider goes last.

The order inside the block is the subtle part. `memoryStream.ToArray()` has to run after `FlushFinalBlock` and before disposal. It does, because `result` is assigned and `return true` runs inside the block. `ToArray` would also work on a closed `MemoryStream`, so this is not fragile. Disposing a `CryptoStream` after `FlushFinalBlock` does not flush a second time. The `return true` inside the `using` still disposes everything on the way out. Exceptions behave as before: a bad key length from `Substring`, invalid Base64 from `FromBase64String`, or a padding failure in `FlushFinalBlock` all reach the same `catch`. I move the `bytes2` computation inside the block in `Encrypt`. In the decrypt method the Base64 decode stays before the `using` blocks, so bad input fails before any cryptographic objects are created.

Other helpers in the project probably allocate crypto streams the same way, so they need a check too. A test should round-trip several strings, including an empty string and non-ASCII text, and check that the Base64 output matches what the current code produces for a fixed key. It should also check that a short key and malformed ciphertext still return false and do not throw.